The comments around the coupon-usage transaction lookup say the transaction situation is read from a buffer the method never executes, and they name cursor T00124. That reads like a stale-value bug and sends maintainers chasing one. The comments should state accurately which cursor runs and where the displayed situation comes from.

Right now the method runs pr_default.execute(4) with the nullable A119CupomDescontoUsoTransacaoId, reports an error when the status is 101, then copies T00126_A4138CupomDescontoUsoTransacaoSituacao[0] into A4138CupomDescontoUsoTransacaoSituacao and closes cursor 4. The comments call this cursor T00124 and warn that the situation is whatever T00126 last held. If cursor 4 really is T00126, which I still need to confirm against the cursor definitions, then the situation comes from the row execute(4) just read. In that case the warning is wrong, not the code, and the right fix is to correct the label and the comment rather than add another read or change which buffer is used.

Because the statements stay as they are, behaviour does not change. That includes the not-found path, which still shows the existing message and sets focus as before. The same kind of mislabelled cursor and mixed-up null-flag wording turns up in another generated program, so I'll fix that comment there too. A useful test looks up an existing transaction id and checks that the displayed situation matches that transaction's stored value.